While the team screen has turned on sharing, this device keeps sending its position to the room's server. Nothing on the device shows that this is happening, and there is no way to stop it from outside the map. The service's own description already speaks of a notification with a stop action, but no such notification ever appears. The wanted outcome: while the position is shared, an ongoing notification reads "3DSkitracks" / "Your position is shared with the room" and has a Stop action. Stop ends the sharing. The notification disappears whenever sharing stops.

Today, when TeamLocationService starts sharing, it resolves the ILocationManager and subscribes SendLocation to LocationUpdated. That keeps this device's positions flowing to the room named by SELECTEDROOMID. Stopping only unsubscribes SendLocation. The class comment says DISCONNECT arrives through STOPSERVICE from a notification's stop action, but the service never posts a notification. Sharing is therefore invisible, and the only way to end it is leaving the map.

When sharing begins, I will build a notification with Notification.Builder on Application.Context. It uses the title "3DSkitracks", the text "Your position is shared with the room", the bunner drawable as small icon, and SetOngoing so it can't be swiped away. One action, "Stop", fires a broadcast PendingIntent aimed at NotificationBroadcastReceiver with the action STOPSERVICE. That receiver probably turns STOPSERVICE into the service's disconnect path, but I still need to check this rather than assume it. The service posts the notification through the NotificationManager under a fixed ID and cancels it with the same ID when it stops. I am choosing a plain posted notification over making this a foreground service. The service seems to be used through ITeamLocationService rather than started with an intent, so probably there is no start path for StartForeground to hook into. Whether the builder needs a notification channel on newer Android versions also still needs a look.

Sharing can start again after returning from the team screen. Because the ID is fixed, posting again replaces the existing notification instead of stacking a second one. The cancel runs even when locationManager is null, which is harmless. The test should check three things. First, the exact notification line with its Stop action appears once sharing starts. Second, triggering Stop removes the notification, clears receiving, and leaves the server's last position for this device unchanged while the GPS keeps producing positions. Third, coming back from the team screen posts the notification again and resumes receiving.